This view model does not expose a bindable discharge status, its description or its status colour. Screens that show discharge information therefore cannot display it or refresh it when it changes. The view model should expose all three and notify the UI whenever each value is set.

Code in sibling view models already assigns values such as this.DischargeStatusColor = KPI.Default or KPI.whiteColor. That suggests the views expect a discharge status, a description and a KPI colour on this class. The class in this file is missing those public members, so bindings have nothing to read, and nothing tells the UI when the values change. I plan to add three public properties: DischargeStatusColor of type KPI, and DischargeStatus and DischargeStatusDescription as strings. Each setter writes its backing field and calls RaisePropertyChanged with a lambda. This is the same notifying shape the other view models in this namespace use for RiskColor, StatusColor and CrewFullName.

I am choosing full notifying properties over plain auto-properties or public fields because only notifying properties let WPF bindings refresh. The setter raises the notification even when the value is unchanged. That matches the existing style, so I won't add an equality guard. I still need to confirm that _dischargeStatusColor, _dischargeStatus and _dischargeStatusDescription are declared in this class with those exact names and types. I should also check whether KPI needs an import here, since two sibling files fully qualify it as EvraTo.Framework.Common.Model.KPI. A test should set each property and assert two things: the getter returns the new value, and PropertyChanged fires with the matching property name.